On the VIDEO_O unit control, showing or hiding the AssignedModeType group boxes (MB1, MB2, SB1 to SB4) does nothing. The fields inside a hidden box are supposed to be disabled, and re-enabled when it shows again, but the enabling state never follows visibility. Hiding and showing these boxes should update their fields for both the MB and SB variants.

AssignedModeType_VisibleChangedMB and AssignedModeType_VisibleChangedSB both hold the visibility logic: they exit when no Unit is set, then switch on the sender's Name to decide which fields to disable. Neither has a Handles clause, so unless something subscribes them at runtime they never run. I still need to check for any AddHandler that wires them, because adding Handles on top of it would make each event fire twice. The sibling grbUpdatePeriod_VisibleChanged handler in the other partial file has the same gap, so I am wiring it the same way. I am using Handles on the named boxes rather than runtime subscription because it keeps the wiring next to the handler.

The MB handler has a second problem: it assigns sender to a valrevexRadioGroupBox. If the MB boxes are plain group boxes, that conversion throws, the Catch swallows it, and nothing happens. I am changing it to GroupBox, matching the SB handler, since only Name is read. That should also work if valrevexRadioGroupBox derives from GroupBox, which still needs confirming. A test should toggle Visible on each of the six boxes with a unit set. Fields should disable on hide and re-enable on show, with no exception and a single call per change. With Unit Nothing, toggling should leave the fields as they are.